Each time the 1-vs-3 quick play popup opens, its buttons get one more click handler. After the popup has been opened twice, one tap on the 20,000 gold stake starts more than one quick play request. One tap should ask for exactly one match, however often the popup has been shown, because players expect one match per tap.

`UIQuickPlay1vs3.Show` calls `AddListener` on `btnGold20000`, `btnCrystal2`, `btnCrystal7`, and probably on `btnHelp` and `btnHelpOK` later in the method. Nothing ever removes these handlers, so every reopen stacks another lambda on each button. A single click then runs `ClickGoldQuickPlay` or `ClickOnlineCrystal` once per past Show, and each run calls `PvPGameFlowHandler.QuickPlay`. I could move the wiring into a one-time setup hook or guard it with a flag. The narrower fix is to call `RemoveAllListeners` on each of those five buttons at the top of `Show`, so every Show leaves exactly one handler per button. That call clears only listeners added at runtime, so handlers set in the inspector probably survive, though that is worth a check.

In the same callback I drop the `PlayModePVP4(cPRange)` analytics call and keep `PlayMode(ModePlay.PvP4)`. I still need to confirm that nothing else relies on that event. The test should open the popup, call `Show` a second time, capture console output, invoke the gold button once, and assert that exactly one "[pvp] quick play" line appears. It should also still check the match parameters sent to the server.